Mail recovered from EDB stores comes out wrong in several ways. Non-English plain-text bodies turn into question marks or garbage because they are always read as ASCII, whatever code page the message declares. RTF bodies rebuilt from compressed data start with a malformed line break. Failures during EML export are silently swallowed, so nothing reaches the log when a message fails. Loading a mailbox's extended property name mapping also reports failure even when it works. I want correct text, correct RTF headers, logged errors and an accurate success result.

Today the native plain-text body is decoded with an ASCII encoder, so any byte above 0x7F becomes a question mark. The message already carries its internet code page (InternetCodePageID here, InternetCodepage on the email item elsewhere), so I can decode with Encoding.GetEncoding of that value when it is positive and fall back to UTF-8 otherwise. UTF-8 fits as a default because it covers ASCII exactly. GetEncoding can throw for a code page the runtime doesn't support, and on .NET Core some code pages need a provider registered. That is worth checking. Without that, such a message would land in the surrounding catch.

The LZFU version-2 decoder seeds its dictionary with a fixed RTF preamble that contains "\n\r". The spec preamble uses CRLF, and since the compressed stream refers back into this dictionary by offset, the wrong order corrupts the output. Swapping to "\r\n" keeps the length the same, so offsets stay valid. The same header exists in the other decoder and needs the same fix.

The catch block in the EML builder is empty. I will log ex.Message and ex.StackTrace through EdbEngine.ObjectHolder.m_objLogFile, the same as the sibling exporter. In the property-mapping routine, f_boolret is never set to true after the mapping is stored, so callers always see failure. I'll set it once the assignment succeeds. Tests should cover a body in a non-ASCII code page, a zero code page falling back to UTF-8, a known LZFU sample decompressing byte-exact, and the mapping routine returning true.